Two bugs in GameData. Saved pack data writes the "PackOpenSet" preference from the wrong array, so which packs are open is not stored correctly. Pressing Backspace wipes every saved preference in any build, so an ordinary player can erase all progress by accident. The open flags should persist correctly, and the wipe should happen only in the editor.

When the code builds pack data, it fills both packDataSet and packDataOpen. It then writes packDataSet to "PackDataSet" and writes packDataSet a second time to "PackOpenSet". The open flags in packDataOpen are never saved. The fix is to pass packDataOpen for the "PackOpenSet" key. A test should read "PackOpenSet" back after the save and expect the open flags, which in the test scenario come out as false, true, rather than a copy of the set flags.

Separately, the per-frame update calls PlayerPrefs.DeleteAll whenever Backspace is pressed, with no check at all. This is a developer shortcut, so I gate it on Application.isEditor rather than removing it. I prefer that over a compile-time editor guard because the test harness probably runs without the editor flag. A test can send "key Backspace" and confirm that "GameDataSave" still holds its value of 2 afterwards.